The test suite for area E modes has nothing on two gameplay behaviours. The first is the look-back stretch: between a configured start module and end module, the player's swipes should be mirrored, and once the end module is crossed the stretch should be marked complete with mirroring switched off. The second is the endless-level results menu, which should count up each play stat, such as score and then stars, one after another and land on the exact final values. Tests for both are wanted so that a regression in either shows up at once.

The area E mode tests already build a level through Level() and Obstacles(), and they check at the end that Engine.ExceptionsLogged is empty. Neither the look-back stretch nor the endless menu is covered yet. Several of the components involved, such as PickupItemManager, PowerUpManager, LookBackGameManager, PlayStatDisplay and UIEndlessLevel, probably read their serialized fields in Awake or OnEnable. If I add them to an active GameObject, they wake before I can assign milestones, lookBackGameplays or stats. So I want a small generic helper that creates the GameObject, sets its tag, deactivates it, adds the component, runs an optional setter and then reactivates it. Managers located by tag, like "PickupItemManager" and "PowerUpManager", need the tag set before they wake.

For the look-back test, LevelBuilder needs a module set and counts (modulesOnScreen 3, modulesLoaded 5) so that OnFirstModulesLoaded can run. An AudioListener is probably needed so the audio warnings don't count as logged exceptions. I configure one LookBackGameplay from module 4 to 6, mark the motor as running, and drive motor.modulesCrossed from 2 through 4 by calling OnModuleCrossed each time, rather than running real physics until the player crosses modules. That keeps the test deterministic. At module 4 the test should confirm that gameState.mirrorControls and stretch.isStarted are both true. A posted "OnSwipeLeft" should then move the motor to lane 1. I'm assuming the player starts in the middle lane, so a mirrored left swipe moves right, but I still need to check which index is the centre lane. Crossing module 6 should turn mirroring off and set isComplete. The edge case I care about is the end boundary itself: mirroring has to stop exactly on the end module.

For the menu test, I first assert that the level is endless, then set score 1234 and stars 56. I create one PlayStatDisplay per stat name, each with its own Text, plus a starsCollected object with an Animator, because the menu probably animates it. What the test must pin down is the ordering: when the score display finishes, the stars text is still empty, which proves the stats count up one at a time rather than together. After that the stars text must read exactly "56". Engine.RunUntil with a 3-second cap keeps a hang from stalling the suite.

The menu test uses LINQ's Select, so I should confirm that System.Linq is already imported in this file. No production code needs to change for these tests.